The user-view export/import panels are hard to read because local names mislead. In the export panel the file-name TextBox carries a label prefix. In the import panel the "Dosya" label is named as if it were the user label, and the button that starts the import is named as an export button. Two handlers carry typos ("cmm", "gorumum"). `LoadImport` takes a parameter called `panel2`, and an error message is needlessly converted to a string. Please give these names that match what each thing is and does. Nothing visible or functional should change for users.

This file builds two panels in code. `GetExportPanel` lets a user pick a source user in `cmbKullanici` and either copy their layouts to the users checked in `chkUser` or write them to a file. `GetImportPanel` shows a file's contents and a "Başlat" button whose `Tag` holds the rows to insert. The click handler deletes each checked user's layouts and inserts the file's rows. The logic is fine. The names around it are not. The export panel's file-name box is a `TextBox` called `lbExportFileName`. In the import panel, `lbKullanici` is the label whose text is "Dosya", and the start button is `btExport` even though it triggers the import. The combo handler is `cmmKullanici_SelectedIndexChanged`, and the import handler is `gorumumImport`, which misspells "görünüm".

My plan is to rename locals and private methods only, and leave behaviour alone. The export `TextBox` becomes `txExportFileName`. In the import panel the label becomes `lbDosya` and the button becomes `btImport`. The handlers become `cmbKullanici_SelectedIndexChanged` and `gorunumImport`. I'll also fix the comment above the button that names the import handler. `LoadImport`'s parameter becomes `panel`, since there is no "panel1" in that method for the "2" to contrast with. In the catch block, `exc.Message.ToString()` becomes `exc.Message`, because `Message` is already a string.

I'm deliberately not touching the controls' `Name` strings. The button keeps `Name = "btExport"`, the label keeps `"lbExportFile"`, and the import panel stays `"panUserViewExport"`. Those strings look just as wrong, so renaming them is the obvious next step. But this code finds controls by name at runtime: `LoadImport` calls `AppModul.nesneBul(panel, "chkUser")`, and other forms in the project rely on the same pattern. I don't yet know whether any caller looks up "btExport", "lbExportFile" or "panUserViewExport". A wrong guess would only fail when the panel is opened. Until those lookups are checked, the variable name and the control name are allowed to differ. The `Name` on the export panel's text box stays as well.

The renamed methods are `private static`, so every reference should sit in this class. I still need to search the file for any other wiring of `gorumumImport` or `cmmKullanici_SelectedIndexChanged`, such as a second subscription elsewhere. Renaming the `LoadImport` parameter is purely local. The import panel already has a real `Label` called `lbExportFileName` that shows the file name. I keep that one, so it doesn't collide with the export panel's new `txExportFileName`, which lives in a different method anyway. The rethrow after `MessageBox.Show` stays, so callers still see the failure.

The other forms are getting the same treatment. There is `chkSadeceBosFiyat`, `secilenTip`, `procedureName` and `btAlanKapat_Click`, and there too control names that `nesneBul` depends on are left as they are. I'll keep this file consistent with that.

A test should pin down that nothing observable moved. Choosing a user in `cmbKullanici` should still refill `chkUser` with everyone except that user. Clicking the import button should still reach the import handler with the `DataTable` in its `Tag`. `LoadImport` should still find `chkUser` by name and fill it from `KULLANICI_BILGILERI`. The controls should keep their `Name` values, so any lookup by "btExport" or "lbExportFile" still succeeds. A build plus opening both panels and running one export and one import by hand would cover most of it.